The confirm and cancel handlers of the popup dialog panel each carry their own copy of the same answer-and-close logic, and only one copy is documented. Both buttons should follow one shared path, so a future fix to how a dialog closes reaches both.

Right now `OnConfirmClick` and `OnCancelClick` do the same steps and differ only in the value passed to `dialogAction`. Each clears `shown`, invokes the callback, and calls `HidePanel(true)` only if `shown` is still false. That check exists because the manager reuses this panel when the callback opens another dialog, so the panel must stay open then. The comment explaining this, including why the callback runs before hiding, sits only on the confirm handler. A change to one copy could easily miss the other.

I'll pull the body into one private method that takes the confirmed flag, move the comment onto it, and have both click handlers call it with true or false. A parameterised helper fits better than having one handler call the other, since neither is the general case. The order stays the same: clear `shown`, invoke, then hide only if nothing reopened the panel. A null `dialogAction` is still skipped. Tests should check that each button passes the right value, that the panel hides afterwards, and that it stays open when the callback shows a new dialog.